Several movement scripts write a single position component using the same four-line routine: compute the new value into a throwaway local, copy the transform's position, set one component from that local, then assign the copy back. In the achievement holder's scrolling code this routine appears in the start-up reset, both clamps, the touch drag, both scroll-wheel branches and the snap glide. The extra locals make the code longer and hide what is being set. Some names are also misleading, for example one called Y that sets z. The code should be simpler to read, and every position and motion must stay exactly as it is now.

Today the achievement holder mover writes transform.position.z in a fixed way. It declares a float such as _posZ, _mypos or _itsPosiYNow. It copies transform.position into _tmpPos, sets _tmpPos.z from that float and writes _tmpPos back. This happens in the start-up reset to -2, in the Update clamps that keep z within -2 and 28, in the touch drag, in both mouse-wheel branches and in the two SmoothStep branches of the snap glide. Each float is read exactly once, right after transform.position is copied into _tmpPos.

None of these locals does any work. Vector3 is a struct, so the copy, modify and assign steps have to stay; C# will not compile a direct assignment to transform.position.z. The separate float, though, only renames an expression that can sit on the right-hand side of the component assignment. Removing it makes each block show plainly which axis changes and what it changes to. It also drops _itsPosiYNow, whose name suggests a y value even though the code sets z.

I considered other ways to do this. A small helper or extension method that sets one axis is one option. Building a whole new Vector3 from x, y and a new z is another. Either would shrink the code further, but both add a new concept and change the way these scripts are written. The same routine also appears in the level button manager, motherMover, movement, finalScene, startFaderPlane and DrawSpring, so I want one mechanical change applied the same way everywhere. Inlining the expression and keeping the temporary Vector3 meets that.

The main risk is evaluation order. In the drag, wheel and glide branches, the expression used to run before transform.position was copied into _tmpPos, and now it runs after. Nothing between those two points changes transform.position, _myPos or t. Input.GetAxis("Mouse ScrollWheel") and Time.deltaTime should return the same values within one frame. So the computed value is the same, and it still reads the pre-update position.z. The constants -2 and 28 are unchanged, including the start-up -2 that matches the lower clamp. The checks that compare position.z exactly against Mathf.Ceil or Mathf.Floor of _myPos stay as they are. The print calls and wheelSensivity also keep their current names.

The other scripts need the same treatment, and in one place it is slightly less mechanical. In makeButtonBigger, z is already re-read after x has been written back, and a comment explains that. Once the expressions are inlined, that reads naturally and the separate _newScalaZ declaration and the comment can go. The rest is the same inlining for x, y, scale and colour alpha.

No tests exist for this, but a play-mode check should confirm the following. After Start the holder sits at z = -2. Update clamps z into the range from -2 to 28. A drag input changes z by input times modifier times deltaTime, and a wheel input changes it by input times wheelSensivity times modifier times deltaTime. The snap glide still ends on the whole-number target. The start-up fade, page swipes and enemy flipping in the other scenes should also behave the same as before.